An assistant's browser profile name only exists after that assistant has been looked up by id. Before that lookup it is empty, and the lookup writes the name into the shared built-in entries. Any code that reaches an assistant another way can end up with no profile and mix sign-ins. Each assistant, including a custom "other" one, should always carry its own profile, named from its id.

Right now `Profile` is a plain public field next to `Id`, `Start` and the rest. The static `Known` entries never set it at construction. The lookup only fills it in as a side effect, writing `"ask-" + a.Id` into the matched shared instance just before returning it. The "other" path sets it by hand to `"ask-other"`. So the value depends on the lookup having run for that id, and any assistant built or enumerated elsewhere has a null profile. The value is also just the id with a fixed prefix, so there is no reason to store it at all.

I am turning it into a read-only property that returns `"ask-" + Id`. I am also dropping the assignment in the lookup and the explicit value in the "other" initializer. "other" still yields "ask-other" because its `Id` is "other". The property has no setter, so any remaining code that assigns `Profile` stops compiling. I need to search the rest of the project for writes and fix them. I should also check that readers don't rely on `Profile` being a field, for example through reflection or serialization. A test should pin down a few things. Every `Known` id maps to "ask-" plus that id, even without a prior lookup. An "other" built from a valid https URL on the default port gives "ask-other". Looking an assistant up no longer changes the shared entry.